When the program starts with a TCP rover, the network address and port boxes stay hidden behind the serial port list. When it starts with a plan file on the command line, the plan is drawn but its name never shows in the plan field. Both should be visible, so the user can see what was loaded and how the rover is connected.

Right now the connection-panel setup always calls TXT_Box_IpAddress.SendToBack(). That is correct for a serial rover, where Combo_comports should be on top. For a network rover it buries the address under the port list. I'll make the z-order depend on the rover's connection mode. If a rover exists and its ConnectionData.connMode is not ConnSerial, I bring TXT_Box_IpPort and then TXT_Box_IpAddress to the front. Otherwise I keep the old SendToBack. Checking for a null rover matters, because no rover may be loaded yet, and in that case the serial layout should stay as before.

For the plan, the branch that calls KarteAnzeigen() when KartenDatei is set never writes anything to TXTbox_Map. After drawing, I'll set that box to Path.GetFileName(KartenDatei), showing only the file name and not the full path. A test should start the program with a TCP rover and -D pointing to a plan. It should check that the address box comes before Combo_comports in its parent's child order and that TXTbox_Map reads "Plan.dxf".